Tile caching breaks at smaller map scales. The cache key is built from the current map scale, and once the scale goes above roughly 1:32,768 the key no longer fits in an int. Tiles for those zoom levels then get keys that are meaningless and may collide across scales, so cached tiles are missed or the wrong tile comes back. Regional and national views fall squarely in that range. I want tile caching to work correctly for realistic map scales, up to at least the hundred-million range, while still telling apart scales that differ by a fraction.

Three places compute the tile cache key from `TilingParameter.Scale`. The tile-request loop calls `_Data.IsTileCached`, the single-tile fetch calls both `IsTileCached` and `CacheTile`, and the asynchronous completion path calls `CacheTile`. Each one multiplies the scale by 65536 and casts to int. Int tops out near 2.1 billion, so any scale above about 32,768 overflows. In C# an out-of-range double-to-int cast in unchecked code gives a garbage value, not an error. Typical scales like 1:50,000 or 1:1,000,000 therefore get nonsense keys. Lookups miss, or different scales share a key.

The obvious alternative is a long key, but that would change the `IsTileCached` and `CacheTile` signatures on the data object and whatever storage sits behind them. I'd rather keep the int contract and shrink the multiplier to 16. That keeps 1/16 precision, which is still plenty to separate real zoom levels, and pushes the ceiling to about 1:134,000,000. For example, 2500.5 maps to 40008. I'll update the existing comment to state the new step and limit. The tradeoff is that two scales within 1/16 of each other now truncate to the same key. For map zoom levels I consider that harmless. All three call sites must change together: if one still uses 65536, tiles are written under one key and looked up under another, so the cache never hits. If any cache outlives a session, entries stored under the old keys would probably just go unused. That still needs a look.

A test should check a few things. A scale such as 50,000 produces a positive key that round-trips: cache a tile, then `IsTileCached` returns true for the same bounds and scale. Two clearly different small scales must not collide. A scale of 2500.5 should produce 40008.